The InstallShield cabinet header parser is hard to follow because its key locals have cryptic names. The base offset that the header fields are measured from is called h2. The two header words that locate the file table and the fixed-size file records are called off32 and fto2. Anyone checking the parsing against the format, or fixing a bug in it, has to work out from context what each one means. The locals and the comments that mention them should describe what they hold, and parsing behaviour must not change at all.

Right now the parser takes head, casts it to int and stores it in h2. Every descriptor-relative read goes through h2: the word at +12, the directory count at +28, the file count at +40, the word at +44, the 71 file-group chain heads starting at +62, and the link, name and group-data offsets inside the chain walk. The word at +12 lands in off32 and is added to h2 to make table. The word at +44 lands in fto2, and the newer-format branch adds it to table to find the 87-byte entries. The numbers are fine. The names are the problem, and the comment ("relative to h2") explains nothing unless you already know what h2 is.

I plan a pure rename. h2 becomes descriptor, since it marks where the cabinet descriptor starts. off32 becomes fileTableOffset, and fto2 becomes fileEntriesOffset. The two comments that mention the old names get the same update. I'm leaving table, tt, d0 and the other short loop locals alone. Renaming those would widen the change, and inside the chain loop they are readable enough. I won't pull the magic offsets out into constants either, because this pass is about naming and nothing else.

Edge cases only come up as things to protect. Every read has to keep the same base and the same byte offset, including the fileCount sanity check against h.Length / 4 and the major <= 5 branch for group index placement. The compiler will flag any h2, off32 or fto2 I miss, and I should also check that descriptor doesn't collide with another local or a parameter in this method. There is no behaviour to pin with a new test. The existing cabinet-parsing tests, probably run against sample headers, should pass unchanged with identical file lists, sizes and group assignments.